The EMS manifest query code works, but its names make it hard to follow. One lock is called thread_Lock_1, a page of results is _ItemList1, event args are e1, and raw replies are o or SerializeList. A parameter named _searchCount is really the page number sent in the request, while elsewhere in the project a parameter with that same name means page size. I want the locals, parameters and the rdtime lock renamed so their role is obvious. Behaviour, requests and return values must stay exactly as they are, so readers stop misreading what each value holds.

Right now the manifest search loop bumps _pageIndex and calls queryList with it. The page that comes back is stored in _ItemList1, appended to _ItemList, logged, and handed to OnInvtSearchList. The loop stops when the page is null or has fewer than 20 rows. Inside queryList, the last argument is called _searchCount, yet it goes straight into "&page={0}" next to a fixed "rows=20". So it is a page index, not a count. queryEmsInvtAcmp has the same mismatch: its _searchCount becomes the page parameter beside "rows=10000". In another part of the project, _searchCount is documented as 每页数量, the page size. One name for two different meanings is the real trap, so both methods here get _pageIndex. That matches the loop variable the caller already passes in.

The other names are just opaque. The caller's _ItemList1 holds one page, so it becomes _pageItemList, and that sits clearly against the accumulated _ItemList. The finish event's e1 becomes finishArgs. In queryList, the reply string o is cleaned of the "__RequestVerificationToken:" prefix before it is deserialized, so I'll call it json. In queryEmsInvtAcmp, o is used only once, so I'll pass response.Html directly to the deserializer. SerializeList is actually a single EmsInvtAcmp wrapper whose list is returned, so _acmpReply describes it better. The auth trade code helper builds _AuthTradeCodes only to return it on the next line, so I'll return the projection directly.

The lock in the rdtime section, thread_Lock_1, guards the shared counter that getrdtime advances before building a value. I'll rename it _rdtimeLock, which matches its existing doc comment. thread_Lock_2 stays as it is for now, because its purpose isn't described where it is declared, and I'd rather not guess a name. The same cleanup is happening in sibling classes, where locks are getting purpose-based names like _dataListLock. Keeping that pattern makes the files read alike.

I considered going further in queryEmsInvtAcmp and stripping the token prefix there too, or folding the two paging loops together. Either would change behaviour, and this work is meant to be pure renaming. The null-versus-empty contract stays the same. queryList still returns null on a non-OK status and an empty list when the reply parses to nothing. queryEmsInvtAcmp still returns null for a missing COPNO or a bad status, and an empty list when the wrapper or its list is null.

Edge cases are mostly about shadowing. The new _pageIndex parameter in queryList is local to that method, so it doesn't collide with the caller's loop variable of the same name. The getrdtime method already has a local rdtime that hides the static field, and renaming the lock doesn't touch that. I need to make sure every lock (thread_Lock_1) in this class is updated. An unchanged reference wouldn't compile, so the build will catch any I miss. I should also search for any other use of these private names in the class before finishing.

A test should confirm that nothing visible moves. The query string still carries the same page number and rows values. The search loop still stops on null or on a page shorter than 20. OnInvtSearchList still receives exactly the page just fetched. OnInvtQueryFinish still receives the same SeqNoList. The null versus empty-list returns of both query methods stay the same for bad status, empty replies and missing COPNO.